In the CountFingers quiz, the hand-zoom helper takes a boolean named as if it picks the left hand, but passing true actually makes both hands grow, the left and then the right. The parameter name should say what it does, so callers are not misled.

ActZoomHand builds an ActionSerie. It always adds ActIntL, a QuadInOut interpolation from Vector3.one to 1.5 times that over 0.3 seconds, and it adds ActIntR only when the flag is true. The comment inside already says that with true both hands grow to 1.5x, the left and then the right. So the flag means "also zoom the right hand". The name _Left suggests the opposite: a reader would expect false to pick the right hand, but false only drops the right hand's step. Nothing in the method can animate the right hand alone.

I rename the parameter to _Both and update the condition that uses it. Behaviour stays exactly the same. Because C# callers can pass a bool by its parameter name, any call written as _Left: would have to change too. I still want to look over the call sites, since they were probably written against the misleading name and may pass the wrong value. A test should check that true gives two steps in the series and false gives only the left one.